After a card address request, the polling cycle reads wrong values. The reply to ":a" stays unread in the port, so the read for the next "z" command takes its first byte and gets a wrong or shifted reply. Each cycle after an address request should read clean replies.

When CardAddress_Form is set, the loop queues ":a" in curSentString, waits 150 ms, then queues "z", waits again, clears the flag and jumps back to Here with GoTo. It never reads a reply. The current comment says this, but it leaves out one fact: ":a" is sent as "<" (through GetReturnStringLength), so the card returns a data line. That line stays in the input buffer. The next read, which is meant for the "z" reply, then starts on a stray byte from it.

I will call m_CommPort.ClearInputBuffer() after the second MySleep and before the flag is cleared and the GoTo runs. By then both replies have probably arrived and can be dropped together. I prefer this to reading and parsing the ":a" reply here, because nothing in this branch uses that data. The risk is a reply that comes later than the 150 ms wait, which the flush would miss. A test should run an address request during polling and check that the next read gets a correctly aligned reply.